When an albarán de venta is loaded into the TPV to charge it, the ticket is built by a dedicated server operation, and the TPV only receives the finished result. The TPV should instead build the new ticket from the saved albarán itself. It must carry over the header, the customer, the lines with their lot and recalculated totals. It must only accept albaranes that are still pending. When the albarán cannot be read, or is already partly or fully associated or cancelled, the screen must stay unchanged and the user must see a clear reason.

Right now RefreshEntityByAlbaran sends the series and number to Servicio.ProxiOperacionesEspeciales with OperacionEspecial.TPV_Ticket_Por_Albaran. If the returned object's Estado is true, it deserialises a FactSimplDto from it; otherwise it pushes the returned LiteralList into the global messages. I want the TPV view model to do that conversion itself. I'll add a private helper next to the existing method that reads a saved ticket. It reads the albarán through ProxiGetByIdIncludesPersonalizadoGlobal, so the lines and their lots come with it. It checks the line states with V_DocLinEstados_GetByIds and requires at least one pending row for that serie, numero and Tipo_doc "AV". Then it copies the header and the lines into a new Facturas_simpl_cabecera. On failure it returns null and leaves the reason in a LiteralList, which the caller shows exactly as it showed the server's list before.

The copy needs care. Fk_cliente has to be set explicitly from Codigo_cliente. Lines marked Deleted must be skipped. Each line gets a fresh Guid, or it would keep the albarán line's id. The lot comes from the first Alb_venta_lineas_lotes entry, and the line's own Lote stays when there is none. Totals, VAT and taxes are recalculated on the ticket rather than trusted from the copy. The ticket is marked as added so saving inserts it. I'd rather copy properties with DocModel.CopiaPropiedades than rely on a generic document converter, because I'm not sure that converter handles the simplified-invoice type.

Edge cases include an albarán with no lines. Its state list is empty, so it is rejected as not pending. A failed read also needs handling, and its message includes leido.Mensaje. Tests should cover four things. A pending albarán yields a ticket with the customer, new line ids, the lot and computed totals. A non-pending albarán returns null with the "ya esta asociado" message. A failed read returns null with the read error. In both failure cases Entitat stays as it was.